The members lookup in the DynamicUal question-composition data code no longer fits how the property-chain helper returns its result. It should keep resolving members from filter.members, then data, then text, then members itself, with the first present source winning, and it must keep building.

The code resolves members by calling TryGetPropertyChain three times, passing members by ref: first for the "filter" chain with filtertypes.members, then for "data", then for "text". Only if all three fail does it fall back to ValidateProperty, which throws when the property is absent. The helper probably now declares its result as an out parameter, since it only ever produces a value and never reads one. So these call sites have to pass members with out instead of ref. Without that, the call no longer matches the signature. I keep the order and the nesting as they are rather than restructuring the chain.

One subtlety is that out means a failed call may overwrite members, probably with a default. The ref form could in principle have left an earlier value in place. That does no harm here, because each failure moves on to the next lookup, and the last step assigns members unconditionally. Other callers of TryGetPropertyChain still need a look to see whether they need the same update.

A test should pin down the lookup priority:
- filter.members beats data.
- data beats text.
- text beats the plain members property.
- When none is present, ValidateProperty throws.